The FF response classes (FFReadResponse, FFWriteResponse, FFGetODResponse) offer a Cast that takes a TransactionRequest, even though the classes derive from TransactionResponse and their doc comments call the argument a "response message". A response handed back by the device communication therefore cannot be passed in directly. Cast should accept a TransactionResponse, so that responses convert to their FF-specific types the way their own documentation says.

Each FF response class derives from TransactionResponse, but its static Cast takes a TransactionRequest and reads its fields through GetParameter on that argument. The summaries say "Cast TransactionRequest to ..." while the param docs say "response message". So the parameter type is the odd one out. A caller that receives an IEnumerable<TransactionResponse> from the communication callback cannot feed those objects into Cast without a workaround. The fix is to change the parameter type to TransactionResponse and update the summaries to match. I keep the bodies as they are, including which keys are read, when the extra true argument is used, and that Get OD reads no service error. I assume this compiles because GetParameter is probably available on TransactionResponse as well, but I still need to confirm that, since it lives in the shared base types.

The ISA100 read and write responses have the same mismatch, so I change their Cast signatures the same way and keep the FF and ISA100 casts consistent. Any caller that currently passes a TransactionRequest to one of these casts will no longer compile, so I need to search for call sites and adjust them. A test should build a TransactionResponse with the expected parameters and check that each Cast returns the right fields. It should also check that a response missing a parameter, or carrying the wrong operation, still fails as it did before.